The document-page enhancement and the colour modes currently rewrite pixels with home-made guesses at what the image SDK does. Any page the picture classification marks (pictureClassType above 0) gets its contrast stretched as a "colour document", and the blue and red modes turn the image into a grey channel picture. These results only look like the real processing, and callers may take them for it. Without the SDK, document enhancement should hand back the image untouched, and so should every mode except the black-and-white document conversion, which stays as it is.

Capture_DocImageProcess returns early on a zero handle. Otherwise, when pictureClassType is above 0, it calls ApplyImageSetting with "ColorDocument" and then returns the same handle. ApplyImageSetting copies the pixels out of the handle and switches on the mode name. ColorDocument runs StretchContrast, which maps the histogram between a low cut at 1% and a high cut at 5% onto 0–255. BlackAndWhiteDocument runs the Otsu-based Threshold. BlueMode and RedMode run ChannelToGray on channel 0 or 2. FullColor and any unknown name leave the image alone.

The trouble is that ColorDocument, BlueMode and RedMode are approximations of SDK behaviour, not the behaviour itself. A contrast stretch is not the SDK's document cleanup, and a single-channel grey image is probably not what the SDK's blue or red mode gives. Keeping them means the output looks processed but can't be trusted to match. Black-and-white via Otsu is a plain, well-defined operation, so it can stay.

I could keep the guesses and label them better, or throw when a mode isn't supported. Callers expect a usable handle back, though, and a pass-through is the honest result. So Capture_DocImageProcess just returns the image. Its doc comment should say the enhancement needs the image SDK. isEdgeRestore, scanMode and pictureClassType stay in the signature, unused, so no caller has to change. ApplyImageSetting returns early for a zero handle or any mode other than "BlackAndWhiteDocument", and otherwise always thresholds. The switch goes away. StretchContrast and ChannelToGray have no callers after that, so I delete them. Histogram and Luminance stay, since Threshold appears to rely on them. I'll confirm that before building.

On edge cases, a zero handle passed to Capture_DocImageProcess still comes back as zero, only without the explicit check. Every call site that passes ColorDocument, BlueMode or RedMode to ApplyImageSetting now gets the image unchanged. I still need to check whether any of those callers assume the pixels changed, for example by saving a "converted" copy or choosing a file format based on grey output. FullColor behaves as before.

The same cleanup applies in the CmImage helper. mcvLoadImage stops scaling when width and height are given and always loads at the file's own size. The comment should say that no caller asks for another size. I still need to check every caller to confirm that. mcvResize always uses HighQualityBicubic, on the premise that callers pass interpolation 1. That premise also needs confirming at the call sites, because any caller passing something else would silently switch from bilinear to bicubic.

Tests should check that Capture_DocImageProcess returns the same pointer with byte-identical pixels for pictureClassType 0, positive values and any scanMode. Through its public callers, ApplyImageSetting should leave pixels untouched for FullColor, ColorDocument, BlueMode, RedMode and unknown names. For BlackAndWhiteDocument, every pixel should have three equal channels that are either 0 or 255. A zero handle should produce no exception. For the helper, mcvLoadImage with nonzero width and height should give the file's own dimensions. mcvResize should give the requested size whatever interpolation value is passed.